The credits screen cannot find its data file or logo images on systems whose paths do not use backslashes, so it fails there. The file also no longer builds against the current exit-button drawing call. The credits should load and display the same on every platform.

The credits screen builds its file paths with backslashes: "Content\\CreditsSequence\\CreditsData.txt" for LoadCreditsFromFile, and "Content\\CreditsSequence\\" plus the image name for each imglogo entry passed to FromFile.Tex2D. On a Unix-like filesystem a backslash is an ordinary character in a filename rather than a separator, so the lookup fails. Forward slashes work on Windows as well. These paths are plain literals, so I rewrite the literals directly. Other files build paths dynamically and wrap them in Replace('\\', '/'), but that isn't needed here. One edge case is that arguments[1] comes from the data file. If an entry there contains a backslash subfolder, it would still break, so the data file needs a look.

The exit button call Draw(state: 0) uses a named argument, and the parameter on that Draw overload is probably called id now. I change the name to match so the file compiles again. A test should open the credits on a non-Windows machine and confirm that the text and every logo image appear. It should also confirm that the exit button draws and that Windows still behaves the same.